When reading the MSU configuration back from the device, the outside-environment and ICS-present flags come out wrong. Bytes 3 and 4 of the reply are read as a "lite" flag and an "outside" flag, but the write path sends outside-environment and ICS-present in those positions. As a result, a configured MSU is rebuilt with the wrong settings. The read and write sides need to agree on the meaning of each byte so that a device round-trips its settings correctly.

The command that builds the MSU data buffer writes HandheldType, then DeviceOutsideEnvironment, then ICSPresent, then Zone. Its comments still say DeviceLite and DeviceOutside, which is misleading. The parser for the response reads pData[2] as the handheld type, pData[3] into bLite, pData[4] into bOutside and pData[5] as the zone. It then passes bLite and bOutside to the MSU constructor. So the outside flag lands in the lite slot and the ICS flag lands in the outside slot. The stale "lite" naming is the probable cause: the protocol moved on, and only the write side was updated. I'll rename the locals to bOutside (pData[3]) and bICSPresent (pData[4]) and pass them in that order.

One thing I must confirm is that the MSU constructor's second and third parameters really mean outside and ICS-present. If it still takes (type, lite, outside), reordering the arguments alone won't help and the constructor needs a look. Fixing only the write comments would be cosmetic. The wire order sent is the one I treat as correct, because it matches the MSUDS property names. The 0xff check on pData[2] stays as it is. A test should write a configuration with outside set and ICS cleared, read it back, and check that the MSU shows exactly those values. It should then repeat with the flags swapped, so a transposition can't pass.